If the game closes while a cat is building a facility, the cat appears twice after a restart: it resumes building, and a second free cat is created for it. After a restart there should be exactly one cat, still building, and the player's cat count should stay correct.

`CharacterStateWorkBase.Routine` is a plain method that calls `CatController.BeginWork` (skipped only for `CharacterState.Purchase`), sets `m_Working`, and returns `WorkRoutine`'s enumerator. All of that setup runs when `Routine` is called, not when the routine is first stepped. When a resumed Build cat is restored while the island loads, `BeginWork` probably fires before the free cats are made. That takes the cat out of the wait box early, so the free-cat pass doesn't count it and makes a new one.

I'll make `Routine` an iterator itself and step `WorkRoutine` inside it, passing each value through. The setup then runs on the first step, so a resumed cat stays in the wait box until the free cats exist. Patching the load order in `CatController` would spread the fix into other code, so I'm keeping it local. The catch is that `m_Working` and `BeginWork` now wait for the first step, so any caller that reads `m_Working` right after calling `Routine` still needs a check. A test should buy a cat and a bakery, run, restart, and assert that `GetAllCatCount` is 1 and the only `Character` is in `Build`.